The connection tests cover TCP and USB with two near-identical test methods. The USB one asserts the same outcome under a vaguer name. I want one test that runs for each connection type, so adding a link type stays consistent and the coverage is obvious.

Right now there are two facts. Tcp_ConnectsAndShowsTheController and Usb_Connects both start a Controller and an App, call app.Connect with one Form1.Connection_t value, then call AssertConnected. The only difference is the enum value passed in. The names differ too, so the USB case reads as if it checks less than the TCP one, even though both run the same assertion. Having two copies also means any later change to the connect flow has to be made twice.

I'll turn the TCP fact into a theory that takes a Form1.Connection_t parameter. It gets one InlineData row for TCP and one for USB, passes the parameter to app.Connect, and I'll delete Usb_Connects. I'm not adding a helper method, because a theory already removes the duplication and reports each link type as its own case. The test that clicks MCON_btn_conectar and expects the Err000 message stays a separate fact, because it checks the failure path. The theory should still show, for each link type, that connecting ends in the same state AssertConnected checks.